The proxy authentication panel in the signing settings no longer builds against the shared library, whose proxy authentication type now names its members windows, none and custom. The panel should again compile and keep working as before. The three radio options (system/Windows credentials, no authentication, custom name and password) must map to the right type when read and when loaded. The name and password fields must be enabled, copied and validated only for the custom choice.

Today the panel maps the radio group's CheckedIndex to an AuthType: 0 is DefaultSystem, 1 is None and 2 is Custom. The name and password editors are enabled only for Custom. The settings getter copies tbCustomName and tbCustomPass into the ProxySettings only when the type is Custom. The setter switches on the incoming type to choose the radio index and fill the fields, and ValidateForm requires a name only for Custom. The library enum now calls these members windows, none and custom. Other enums nearby were renamed in the same sweep (AuthentificationMode.nameAndPassword, PDFConversionType.None), so every reference here is now dangling.

I could add the old names back to the enum as aliases. That would leave two names for each value, and whichever name gets written into stored settings would be unclear. I would rather follow the library's naming. DefaultSystem becomes windows, since both mean the logged-on user's system credentials. None and Custom map to their lowercase forms. The index order 0/1/2 and the enable and copy logic stay exactly as they are, so each option keeps its meaning. Other users of AuthType, for example wherever the proxy is actually applied, probably need the same update and still need a look.

A test should round-trip each of the three types through the setter and getter. It should check the radio index and that the fields are enabled only for custom. It should confirm that name and password come back only for custom, and that ValidateForm rejects an empty name for custom and ignores it for the other two.